On the user lookup admin page, sorting the grid while a filter is active gives wrong results. The loader returns only one sorted page, so the filter is applied to that page alone. Filtered results should cover all users and still sort and page correctly.

Inside the ShouldApplySortFilterOrGroup branch, the code checks whether MasterTableView.SortExpressions has any entries. If it does, it builds a TorlaNorUser.SortBy and SortingDirection and asks the loader for one sorted page, using CurrentPageIndex and PageSize. Only when there are no sort expressions does it fall back to loading every user so the grid can filter and page in memory. When a sort and a filter are both active, the sort path wins. The grid then filters a single page instead of the full set, so matches on other pages are lost and the page count is wrong.

The smallest fix is to take the paged sort path only when MasterTableView.FilterExpression is empty. Otherwise the full load runs and the grid does the filtering, sorting and paging itself. I also update the comment to match. I could push the filter down into the loader instead, but that means translating the grid's filter expression, which is a much bigger job.

A test should cover three cases. Sort plus filter should return matches from beyond the first page, in sorted order. Sort alone should still use the paged loader. Filter alone should behave as before.